Calls to `AllHttpRequest` in this login window pick the backend operation by a bare number: 2 for the login request, 90 for the version check. Nobody can tell from the call what request goes out, and a mistyped number fails silently. Each call should name its operation readably.

Today the login handler calls `ds.AllHttpRequest` with the username/password dictionary and the literal 2. The version check calls it with the version and `currentFirmId` dictionary and the literal 90. Those integers are switch codes that route the request inside the DB service control. Other windows pass their own literals the same way (223, 0x20, 53, 68, 204, 114, 116), and 90 appears in at least one other window too. The only way to tell which request a number means is to look up the dispatch.

I'll pass the named `DBServiceControlSwitch` members instead: `Login` for 2 and `CheckSystemVersion` for 90. The other windows get the same treatment, so the code stays consistent. Replacing the literals with local constants would just spread duplicate definitions around. I still need to check that `DBServiceControlSwitch` exists and that `AllHttpRequest` takes it where it now takes an int. Above all, `Login` must equal 2 and `CheckSystemVersion` must equal 90 on the wire, or requests get misrouted. A test should pin those values.